Importing the GSTR1A B2CLA and B2CS sheets (both the with-differential-percentage and the old-format B2CS import) can leave the database half-written. When not appending, the import first deletes the rows that are not yet uploaded and then inserts rows one by one. If any step fails partway, the earlier rows are already gone, and the rows inserted before the failure stay in place. The user is left with a partial, inconsistent section. A failed import should leave the section data exactly as it was before the attempt. A successful import should keep everything.

In ImpGSTR1Ab2claWithDP, ImpGSTR1Ab2csold and ImpGSTR1Ab2csWithDP the flow is much the same. Each reads the Excel sheet through an OleDbDataAdapter and resolves or creates the Gstr1Id header for "GSTR1A". When AppendON is false, it deletes from formgstr1b2clainv or formgstr1b2csinv every row for that Gstr1Id whose ctlUploadFlag is not 'U' or is NULL. It then loops over the sheet issuing MySqlCommands on cnGST. Any exception lands in the catch, which logs through Logger.DBError, appends "B2CLA," or "B2CS," to strError and returns false. The comment in the B2CLA catch says it plainly: rows inserted before the failure stay in the database. Each statement commits on its own, so a failure after the delete loses data that was not yet uploaded and keeps a fragment of the new data.

The fix is to make the delete and the inserts one unit. I'll declare a MySqlTransaction before the try so the catch can see it, and begin it on cnGST just before the AppendON check. That point comes after the Gstr1Id lookup or insert, so the header row is not part of the unit. I think that is fine: the header is reused on the next attempt, and it is not where the inconsistency comes from. I commit just before return true. In the catch I roll back if tx is not null. The rollback goes inside its own try with the exception swallowed, so a failing rollback (for example on a dropped connection) does not hide the original error, and logging and the false return still happen. I'll update the B2CLA comment so it says the delete is undone too. A per-row cleanup in the catch would be more fragile and could not bring back the deleted rows, so a transaction is the right tool.

Edge cases: if the exception happens before BeginTransaction, such as an Excel read error or a failing Gstr1Id query, tx is still null and nothing is rolled back. Nothing was deleted yet, so that matches. In append mode there is no delete, but the inserts are still grouped, so a failed append adds nothing. I also need to check the commands inside the window. They are built as new MySqlCommand(..., cnGST) without the transaction assigned. With MySql.Data they probably run inside the connection's active transaction anyway. A stricter provider would reject them, so I need to confirm which connector the project uses. I should also make sure none of the loop code opens a separate connection or starts its own transaction.

Nothing outside these three methods has to change, as long as cnGST is open when BeginTransaction runs. The earlier code in each method already runs commands on it, which suggests it is. The other import methods in this class probably have the same weakness and deserve a look later.

A test should import a sheet where a row fails partway, say a bad value in a later row, with AppendON false and existing rows present, some flagged 'U' and some not. It should assert that afterwards the table holds exactly the pre-import rows, with the deleted rows back and no new rows. A normal import should assert that the delete and all inserts are persisted, and the append-mode failure should add no rows.